The internet-notice policy reports a missing physical link with a result named `Save`, but callers use it to show the compact connection error. The name misleads readers into thinking something is persisted. The result should be named for what callers do with it: show the notice.

The physical-link `Observe` and `PollAsync` in `InternetNoticePolicy` return one of three constants: `None`, `Save` and `Clear`. `Save` comes back when the link is missing and has not already been notified, and `linkNotified` is set at that point. In the form, that result calls `ShowCompactConnectionError`, both in the change handler and after the startup poll in `Shown`. Nothing is saved, so the name does not match the meaning. The fix is a plain rename of the constant to `Show`, keeping value 1. I am not adding an enum or changing the return type, because the int constants are used across several call sites and the logic is correct as it is.

Every reference has to move together. That means the two checks in the form, the two returns in the policy and the test assertion. I still need to search the rest of the project for any other use of `Save`. The test should keep pinning the sequence: a poll that never sees a missing link returns `None`, the first missing-link poll returns `Show`, and a repeat returns `None` because a notice is already pending.